The record types for persisted usage data, the monthly usage record and the per-key monthly character entry, live in the license manager's source file, even though the usage tracker reads and writes them. I want them kept next to the usage tracker so each file holds its own data shapes. The saved JSON format must not change.

Today `UsageTracker` sits in this file, but `UsageData` and `KeyUsageEntry` are declared in the license manager's file. That file imports `System.Text.Json.Serialization` only for their `JsonPropertyName` attributes. I will move both records, their doc comments and attributes included, to follow `UsageTracker`. The `System.Text.Json.Serialization` import moves with them. I'm not creating a separate file for them. They are small, internal and tied to how the tracker persists data, so keeping them with it is simpler. Both files use the `SnipLingo.Licensing` namespace, so references in other code should still resolve without edits.

The main risk is changing the stored format by accident. The JSON names ("month", "mtCharsUsed", "aiCharsUsed", "signature", "keyId", "monthlyChars") and the `required` markers on `Month` and `KeyId` must stay exactly as they are. I still need to check that nothing else in the license manager file depends on the Serialization import. A test should round-trip both records through `JsonSerializer` and assert the property names. It should also check that `Signature` stays null when it is not set.